The Formatter dependency property on SpectrumComboBox carries its change handling as an inline lambda inside the property registration. The other properties in the control route changes to named instance methods such as OnTextValueChanged. Make Formatter follow the same pattern so the class stays consistent and easier to read. Behaviour must not change.

Right now FormatterProperty is registered with a multi-line lambda. It casts the dependency object to SpectrumComboBox and, if textField is not null, copies Formatter onto it. The logic is correct, and the doc comment already says a change made after OnApplyTemplate is handed on to the text field. The only problem is style: the body sits inside the static registration, while other changes, like OnTextValueChanged calling UpdateTextField, go through private instance methods. I'll shrink the callback to a single line that forwards to a new private OnFormatterChanged. That method keeps the same null check on textField and assigns this.Formatter to it.

The null check still matters for changes made before OnApplyTemplate runs. The template part doesn't exist yet then, and OnApplyTemplate is what passes the value on at that point. I'll write the cast as (d as SpectrumComboBox). This only differs from a direct cast if the callback fires for a non-combo-box, which shouldn't happen because the property is owned by SpectrumComboBox. Nothing else needs to change. A test that sets Formatter before and after the template is applied should still pass unchanged.